The report export routines in the Rapport namespace leave their database connection open after they finish. Each one closes its writer and data reader in cleanup, but not the connection. Over repeated exports, or when an export throws, this can tie up pooled connections. Every export method should release its connection when it finishes, whether it succeeds or fails.

Each report method opens a connection `cnn`, runs a data reader `dtr`, and writes the output through `strW`. Every method ends with a finally block that closes `strW` and `dtr` only when they are non-null. `cnn` is never closed there. Unless the reader was created with an option that closes the connection for it, which I still need to check, the connection stays open until garbage collection. That holds back a pool slot on every call, and worse when an exception skips any close made earlier.

The smallest fix is to close `cnn` in the same finally blocks, right after the reader, using the same null guard. The order matters: reader first, then connection. Converting all six methods to `using` blocks would be cleaner, but it would rework each method's structure and risk changing how the writer gets flushed, which the existing comment is concerned about. Closing a connection that is already closed does nothing, so the null check is enough. All six methods need the same line so none is missed. A test should run an export and confirm the connection is closed afterward. It should also force a failure partway through and confirm the connection is still closed.